Data cells in the handheld grid's panels are always drawn with a default text alignment, whatever alignment the cell's style asks for. Numbers or codes that are meant to be right-aligned or centered therefore look wrong. Painting should respect each cell's configured style alignment. The panel's names should also resolve unambiguously against the grid's own cell, column and view types.

In the panel's paint loop I draw the empty cell background and then call cell.DrawString with the point, graphics and fore colour only. Alignment is never passed through, so the configured cell.Style.Alignment has no effect. I'll pass cell.Style.Alignment as an extra argument rather than have DrawString read the style itself. That keeps the panel deciding how a cell is painted, and lets other callers give a different alignment if needed. DrawString needs a matching overload, and each cell type probably needs one too. That still needs a look. The tool-marker drawing after it stays as it is.

The file also imports System.Windows.Forms next to our Mobile.Grid namespaces, so names like DataGridView, DataGridViewCell and DataGridViewColumn are ambiguous. I'll alias them to the SYDAFEN.Mobile.Grid types, as the new core grid files do, and drop the Equipment using, which the panel no longer needs. A test should pin down that a right-aligned style paints right-aligned text.